The singleton accessor for the current game session goes by different names in different places: `GameSession.S()` in some files and `GameSession.Get()` in others. That makes call sites hard to read and hard to search. Every caller should reach the session through a single, descriptive accessor name, while runtime behaviour stays exactly as it is.

In this file the spiral projectile code reaches the session three times. `Update` uses it to check `bR()` and clear the projectiles when that fails. The split burst takes a random pellet start angle from `hhk`. `Draw` gets its sprite from `hiv.A()`. The particle system spells the same lookup `GameSession.Get()`, and the HUD and chain-orb code use `S()`. One clear name, `GetInstance`, replaces both spellings across all callers. This is a rename only: each call should still return the same session object, and I am not touching the session's members like `hhk`, `hiv`, `hjc` or `Random`.

I'm not adding `GetInstance` alongside the old names as an alias, because keeping `S()` and `Get()` would leave the mixed usage in place. That means the accessor declaration inside `GameSession` has to be renamed, and every remaining caller of `S()` or `Get()` in the other files has to be found, or the build breaks. The compiler is the real check here. A quick test should confirm that `GetInstance()` returns the same instance on repeated calls, and that spiral `Update` and `Draw` behave as before.